The abstract data view exposes its current row through a property whose name is misspelled as `currenRow`. The typo runs through the whole codebase: the abstract declaration, every override, the designer code that sets it to null, the report form, the row editor and delete handlers, and a test. It is a public member that users of the data views must type by name, so it should be called `currentRow`. Every caller should use that name and behave exactly as before.

In this file the control reaches the active record through `expbAbstractDataViewField.currenRow`. It does so in the read-only property getter, when it initialises the row editor dialog, in the delete handler (once for the confirmation message with the row's "ID" and once for the actual `Delete()` call), and when `tsbSelect_Click` raises `OnRowSelected` with the row's ID. Nothing is broken at runtime. The problem is that the misspelled name sits on an abstract member of the view hierarchy, so it leaks into every consumer and into its XML doc comments ("the curren row").

A C# property rename has to be atomic across the compilation. The abstract declaration changes to `currentRow`, and every override follows: the grid view, the tree view and the stub whose getter returns a local null. One stub has a local variable of the same misspelled name, and I rename it for consistency. Designer files assign `currenRow = null` on many view instances and must be updated too, or the forms won't compile. I could keep an `[Obsolete]` alias named `currenRow` forwarding to the new property, but every caller should be updated in this same change, so a shim would only preserve the typo. I also need to check that nothing refers to the property by string, for example through reflection, data binding or the designer's serialized resources. The `Selectors` resources deserialize `ArrayList`s and probably do not contain property names, but I should still look.

No logic changes here. The getter still forwards to the data view, and the delete flow, editor initialisation and selection still use the same row. The existing test that types "Тран" into the search box and expects "Транспорт" as the current row is the right guard. Updated to the new name, it confirms the renamed property still returns the filtered row.